On Mono, which has no WPF, the application cannot start at all, even when the user only wants the agent report. The WPF game path is referenced directly inside Main, so Main fails to compile before any branch runs. Launching without the "patti" argument should open the Windows Forms AgentReport on Mono just as it does on .NET.

Main reads the printer setting and then branches on args[0] == "patti". In that branch it constructs frm_Patti, fetches the balance through ServiceReference1.Service1Client, and calls new System.Windows.Application().Run(game). Otherwise it starts the Windows Forms AgentReport(0). The JIT compiles a method as a whole, so it has to resolve the WPF types Main mentions before any of it runs. On Mono those assemblies are missing, and Main dies even though the user never asked for the game. A check for Mono or a try/catch around the WPF code would not help, because the failure comes at JIT time, before any runtime check in Main can run.

I'll move the whole patti branch, including the service call and its try/catch/finally, into a separate static method that Main calls. Main then holds no WPF types, and only that helper needs WPF, which is loaded only when the "patti" argument is given. The helper keeps the same behaviour, with its empty catch and objService.Close() in finally. I should probably mark the helper NoInlining so the JIT cannot pull its body back into Main. Other files may touch WPF at startup, and that still needs checking. A test should show that running without arguments on Mono opens AgentReport, and that "patti" still runs the game on .NET.